The console controller subscribes to the static network-competition-created event and to each competition state's console-message event, but it never unsubscribes. After the controller is destroyed, those handlers can still fire on a dead object and keep it from being released. The subscriptions should be cleaned up when the controller goes away.

RegisterCallbacks adds OnNetworkCompetitionCreated to the static NetworkCompetitionState.NetworkCompetitionCreatedCallbacks. Each time a competition is created, that handler attaches OnConsoleMessagesChanged to the instance's ConsoleMessagesChangedCallbacks. Nothing ever removes either handler. A static event outlives scene changes, so a destroyed ConsoleController stays referenced, and a later competition creation or console message would run code on a destroyed MonoBehaviour.

I plan to keep a reference to the competition state the controller subscribed to, and to remove both handlers in OnDestroy, which is the Unity hook that runs when the component is torn down. Removing a delegate that was never added is harmless, so the static unsubscribe works even if RegisterCallbacks never ran. The instance unsubscribe needs a null check because no competition may have been created yet. Only the most recent state is remembered, so if several competitions get created, earlier subscriptions would still leak. That probably deserves a look. A test should destroy the controller and then raise both events, and check that no handler on the destroyed controller runs.